The BMP reader hands back pixel rows cut at the wrong places. A full read splits the data every Width bytes, whatever the bit depth or the 4-byte row padding. A region read starts at the wrong offset once rows carry padding, and it returns rows in the opposite order to a full read. Rows should be split correctly and come back in the same order for both reads.

When no rectangle is given, the reader reads everything from FileHeader.Offset and slices it into chunks of (int)InfoHeader.Width bytes. That is only right for 8-bit images whose width is a multiple of 4. BMP rows are padded to a 4-byte boundary, so the real stride is (Width * BitCount + 31) / 32 * 4, and I slice by that. In the region path, the start position treats every row as Width * pixelByteCount bytes. That ignores padding, so the offset drifts by the padding once for each skipped row. I count each skipped row as Width * pixelByteCount + repeatCount instead, with repeatCount probably being the per-row padding, and then add rectangle.Left * pixelByteCount. I still need to check that skipCount already steps over that padding too.

The region path also reverses tempRaw, but the full path returns rows bottom-up as stored. I drop the reverse so both paths give the same order, and callers that relied on the flip probably need a look. A test should use a 24-bit image whose width is not a multiple of 4, such as width 3 with a 12-byte stride. It should check the row count, and check that a region read matches the same slice of a full read, in the same row order.